The steel coating job (MetallQoplamaCommand) has no test. It writes a paint area and paint mass onto steel members, and a waterproofing area onto concrete below a chosen level. It also builds schedules and returns a report. Any of these could break without anyone noticing. I want one end-to-end check on a small model: a steel beam and a concrete wall whose areas can be worked out by hand. It should confirm the written values, that steel gets no waterproofing, that both schedules exist and that the report shows the result. Wrong coating quantities go straight into estimates, so this needs a guard.

The existing steel tests build elements with helpers like SteelConnectionTests.Framing and Box, a bounding-box helper, but nothing feeds the coating job real faces. Paint area and waterproofing area both come from the faces of an element's solid geometry. A test therefore needs a solid whose faces carry an Area and a boundary loop. Without that, the service would have nothing to measure, or only a bounding box. A bounding box cannot tell the part of a wall below the level apart from the part above it.

So I will write a small internal static helper, BoxSolid, that builds an axis-aligned box from two corners in millimetres. It makes six PlanarFace objects, each from an origin and two edge vectors, and sets the face Area to the product of the edge lengths. It closes each face with a four-line CurveLoop. It passes the volume to Solid as well. I pick the edge order on each face pair so the faces point outward: bottom and top, the y0 and y1 sides, the x0 and x1 ends. Anything that uses normals to pick the outer wall face or the faces below a level will then see sensible orientation. Making it internal static lets other test classes reuse it rather than copy it. I build it from the test doubles directly, not a real extrusion, because the test document has no geometry kernel. Hand-set areas also keep the expected numbers exact.

The model is chosen so the arithmetic can be checked by hand. The beam is a box 2000 × 100 × 200 mm with steel as its structural material. Its full surface is 2 × (2·0.1 + 2·0.2 + 0.1·0.2) = 1.24 m². The paint mass follows from primer at 1 × 100 g plus enamel at 2 × 120 g per m², which is 0.34 kg/m². So the mass should be 1.24 × 0.34 kg.

The wall is concrete, 2000 × 200 mm in plan, running from z = −1000 to 2000 mm, with the level at 0. Below the level the waterproofing should cover the outer long side (2 × 1), the two ends (0.2 × 1 each) and the bottom (2 × 0.2). That gives 2.8 m². The inner long side and the top should not count. Which long side counts as outer probably depends on the wall's location line and orientation, and the service's rule for that still needs a look before I trust the 2.8. The wall also needs a BoundingBox so that level filtering, if it uses one, sees the part below zero.

I turn plates off and set WholeModel with the level's name, so the run covers exactly these two elements. The test then pins several things. The paint area and mass on the beam, read back through UnitUtils in square metres and kilograms to three decimals. The waterproofing area on the wall. No waterproofing value on the steel beam, since HasValue should be false. Schedules named by the steel and water schedule constants should exist. The returned report should contain "1.24".

The numbers are the main thing to get right. Layer counts and grammages live in the service, so if those defaults change, this test will fail on the mass. I want that, because a quiet change to coating rates should show up. Nothing in production code needs to change for this. The other new test file in the same namespace covers the truss rules, so this file stays focused on the coating job.